Resized images are not written in the format their file extension names. A ".jpg" or ".bmp" target can end up in a different format from its name, so downstream consumers and viewers that trust the extension get the wrong kind of file. Saving a resized image should produce a file whose actual encoding matches its extension, whenever an encoder for that format is available.

The lookup helper maps the extension to an ImageFormat, but the ".bmp" and ".jpg"/".jpeg" cases both set ImageFormat.Png. It then searches ImageCodecInfo.GetImageDecoders(), which is the wrong list when the aim is to write a file. Even so, the save path never calls the helper. It uses resizedImage.Save(newPath) with no format argument, so the extension plays no part in the output encoding. The fix has three parts. I correct the two wrong mappings to Bmp and Jpeg. I switch the lookup to GetImageEncoders(). I call the helper from the save path so the encoder follows the target extension.

I pass the ImageCodecInfo to Save(path, encoder, null) rather than an ImageFormat, because the helper already returns codec info. The null parameters keep the encoder's defaults. Since SingleOrDefault can return null when no encoder matches, I keep the plain Save(newPath) as a fallback. That way an unusual format doesn't throw where it used to succeed. Tests should save to ".jpg", ".jpeg", ".bmp", ".gif" and ".png" targets and check the output's RawFormat against the expected format. They should also check that an unrecognised extension still saves a file.